The busy indicator's fade code uses a local named `chunk` for what is really the sprite's alpha value. This happens in both the forward and reverse stepping methods. The name misleads anyone reading or changing the animation. The same kind of misleading colour naming turns up in other UI scripts too. The variable should read as what it is, and the animation must behave exactly as it does now.

Each sprite in `mySprites` fades step by step. In setColors the local starts at the current `color.a` plus 0.02 times `speed` and resets to 0 once it goes above 0.99. The reverse method subtracts the same amount and resets to 1 once it drops below 0.01. Either way the result is written back as the alpha of a new Color that keeps r, g and b. So the value is only ever an alpha, and calling it `chunk` makes a reader look for some block or segment logic that isn't there. Renaming it to `alpha` in both methods is the smallest fix, and I'll keep the two methods consistent. Pulling the step into a shared helper would also be possible, but it goes beyond a naming cleanup.

The comparisons, thresholds, wrap values and the early `off` return stay exactly as they are, so behaviour can't change. The other UI script gets a matching rename of colours whose names don't fit their values: the yellow one and the lowest-alpha white. A test that sets known starting alphas and a speed, then checks the per-step values and the wrap points in both directions, would confirm nothing moved.